When a menu item in a fish order has no cooking-method list, building the order rows throws partway through, and the result holds only the rows added before the failure. The order note is also dropped from every item's comment. Items without cooking methods should still be added, and comments should start with the order note.

Right now, for each menu item, the loop fills CPID and WTNM into mChildJsonRow and then reads COOK.Length. When COOK is null, that read throws. The exception is caught further down, so mJsonDT ends up with only the rows built so far and the rest of the order is silently lost. Separately, when Note is non-empty the code sets ParaComment to the note plus a comma, then immediately resets ParaComment to an empty string before appending each CKMTH. So the note never survives.

I'll add a null check on COOK in front of the length test. An item with no cooking list then skips the flag and comment block and is still added without a food flag or comment, the same way an empty COOK list is handled. I'll also move the reset of ParaComment ahead of the note check, so the comment becomes note, comma, then the concatenated methods, and stays just the methods when there is no note. Tests should cover a menu with a null COOK in the middle and confirm every row is present, and should check the comment with and without a note.